The static Pub holder mixes the general shared state with the surgical-site service's dictionaries: the department antibiotic (Kjyw) and specimen (Byt) lists. Those belong to the surgical-site module and are read through its own client. They should live apart from the core holder, so that area can be maintained on its own. Callers must keep reaching them as Pub.Kjyw and Pub.Byt.

Today Pub carries two lazily loaded static properties, Kjyw and Byt. Each wraps a static VDicKjyw or VDicByt instance. Each calls GetData on read whenever KjywList or BytList is still empty, so an empty result triggers a fresh fetch on every access. The setters replace the instance outright. These dictionaries come from the surgical-site client (IMSsjcClient.DicKjyw_V and DicByt_V). So they sit oddly among the service client, user and hospital state. I'll make Pub partial and move both regions, unchanged, into their own partial file in the same namespace. That keeps the public surface, Pub.Kjyw and Pub.Byt, identical for callers. Splitting them into a separate static class would break every call site.

The getters rely on a parameterless string GetData on the view models. That method fills the list only when the result code is "0". The existing GetData overloads build a new list and leave KjywList/BytList alone, so I need to add the filling versions to VDicKjyw and VDicByt. A test should check that Pub.Kjyw and Pub.Byt populate on first read when the service returns "0". It should also check that a non-"0" code leaves the list empty and that a later read retries.